The UI tests that drive the main window all repeat the same scaffolding: run on the UI thread, open the window, do the work in a Try, close the window in a Finally. That boilerplate buries what each test checks, and it is easy to get wrong when adding tests. There is also flakiness. Captured videos are named after the second they are seen in, so two detections in the same second collide. The options test also depends on whatever iTunes-update state an earlier test left behind. The tests should be short and read as plain scenarios. They should also pass reliably in any order.

Right now every test in the conversion tests wraps its body in Gui.Run. Inside, it calls MainWindow.Open, runs the scenario in a Try and calls form.Close in the Finally. The same shape appears in the download, options and browse tests. The interesting part of each test, such as ticking CheckBoxItem2, picking a format in ComboBoxItem1, detecting and queuing, and waiting for ListViewEx1 to empty, sits two levels deep under plumbing that never varies.

I want one place that owns that lifecycle. I'll give MainWindow a Use method that takes a Sub(form) and runs it on the UI thread between opening and closing the window, closing it even when an assertion throws. Each test body then becomes a flat lambda. I'd rather do this than a base class or xUnit fixture. The window has to be created and used on the UI thread inside Gui.Run, and a per-test lambda keeps that explicit without sharing a form between tests. Sharing one would leak state from one test into the next.

The iTunes conversion test is the one place the Finally did more than close the window: it also reset form.CheckBoxItem1.Checked to False. With Use there is no Finally in the test, so I'll put that reset at the end of the body. That means a failing assertion skips it. I still need to check whether that matters, meaning whether something else resets the iTunes setting. The options test is where this bites. It currently asserts iTunesUpdate against the checkbox's current state, whatever that is. I'll make it set CheckBoxItem1 to False first. Then it can assert a concrete "Yes" after one click and "No" after a second, which pins the toggle instead of echoing the state back.

The other source of flakiness is naming. The conversion tests derive the file name from the text of ButtonX1.SubItems(0) and then look for Conversions/name plus the extension. Downloads are checked the same way under Downloads. Because names come from the second a video is seen in, two detections within one second collide, and a later test can find or overwrite an earlier file. I'll make DownloadTests.Detect remember the last detection time in a shared field. Before fetching, it sleeps in 50 ms steps while the current time formatted as HHmmss still equals the last one. This costs at most about a second per detection and guarantees distinct names. The field is shared, so every caller is spaced out, whichever test class it is in. For that reason the browse test should call Detect too, not start its own ProxyGet thread. One odd edge: the field starts at the default Date, whose time is midnight, so a first call made exactly at 00:00:00 would wait out that second. That is harmless.

Beyond the test files, MainWindow needs the new Use method. Every remaining Gui.Run/Open/Close block in the download, options and browse tests moves to it, so no test keeps the old pattern.

For verification, the existing scenarios are the tests. Each conversion format must still produce a non-empty file under Conversions. The iTunes test must find name.mp4 in the configured folder. The unreadable-clip test must still see the "Converting Error" dialog and leave no "*Converting*" files. Running the whole suite back to back, where detections land close together, should show whether the one-second spacing removes the name collisions.